The feet component has several names and comments that mislead readers. `SwitchMode` takes a parameter called `kickMode` even though it selects any of the hidden, stomp or kick modes. In the kick collision handling, the decoration component is held in a variable called `h`, the same short name used for the human in the branch beside it. The kick force comment refers to an unexplained `s`. I want these names and the comment to say what they actually mean, with no change in behaviour, so that future work on kicking and stomping is less error-prone.

`SwitchMode(kickMode, screenPos)` stops the pending `e_hideAfterSwipe` coroutine. If the requested mode differs from `this.switchMode`, it stores the mode and then branches on hidden, stomp and kick. Stomp records `posStartTouch` and raycasts. Kick disables the stomp mesh. Only one of those three branches is about kicking, so `kickMode` suggests the wrong contract to anyone calling or editing the method. I'll rename it to `mode`. The name is used only inside this method, so the rename touches the comparison, the assignment and the three branch tests, and nothing outside. Callers pass the argument by position, but I should still check whether any caller uses a named argument.

In the kick hit loop, the branch before the decoration branch casts to a human-like component called `h`, and the decoration branch then declares another `h` of type `CmpDecoCollide`. C# allows this because the two live in sibling blocks, so it is purely about readability. Having two different types under the same one-letter name in adjacent branches invites mistakes when someone edits one branch while looking at the other. Calling the decoration `deco` makes each branch read on its own. I'll leave the human branch's `h` alone to keep the change small.

The kick force comment explains that `m_kickForceScale` is capped at 1 by `Mathf.Min`, so `forceScalar` never exceeds 1 before the `specialPower` doubling. Its worked example uses `s=0.4`, but no `s` exists in this code. I'll name `m_kickForceScale` in the example instead. The arithmetic itself is correct: (0.4 − 1) / 1.5 × 0.5 is −0.2, which gives 0.8.

One detail to avoid: the coroutine is stopped by the string "e_hideAfterSwipe", so renaming that method would silently break the cancellation. I won't touch it. There is probably similar naming cleanup worth doing in the human component, such as vague local names for computed paths, angles and distances. Since none of this changes behaviour, tests only need to confirm things still work. Switching through hidden, stomp and kick should still toggle the meshes and the ground connection as before. A kick with `m_kickForceScale` at 0.4 should give a scalar of 0.8, and any value at or above 1 should give 1 before the special-power doubling.